The opening balance reports for the bank book, the cash book and the account ledger come back empty whenever one earlier entry has no amount recorded. A single receipt, payment or contra row dated before the cut-off with a missing debit or credit amount blanks the whole opening balance. Every other entry is lost with it. A row without an amount should simply add nothing, so that the opening balance is still the sum of the entries that do have amounts. Users should get a figure rather than a blank because one row is incomplete.

Each opening balance is built the same way. The code walks the receipt, payment and contra rows dated strictly before fdate and adds each row's amount into a nullable decimal total. The bank totals are obbanktotalrec, obbanktotalpay, obbanktotalcon and obbanktotalconrec. The cash totals are obcashtotalrec, obcashtotalpay and obcashtotalpaydeb. Then it combines them. The bank balance is receipts minus payments minus contra credits plus contra debits. The cash balance is receipts minus payment credits plus payment debits. The ledger balance is receipts minus payments. Some loops use the lifted + on decimal?. Others copy the total and the row amount into locals such as caaa and cddd and check HasValue on both before adding. Per the existing comments, that explicit form follows the same rule: a null on either side gives a null total.

That rule is the cause. DebitAmount and CreditAmount are nullable on the rows. One null turns the running total null, and it stays null for every later row because null plus anything is null. The final subtraction then carries the null through to the balance. One incomplete row costs the user the whole figure, even if every other row is fine.

The fix I want is at the point where a row's amount enters the sum: treat a missing amount as zero with `?? 0`. In the lifted-addition loops that means coalescing item.DebitAmount inside the expression. In the HasValue loops I coalesce when the row amount is copied into its local, for example cddd = item.CreditAmount ?? 0. I leave the surrounding branch alone. One alternative is to rewrite every HasValue block into plain GetValueOrDefault arithmetic. That touches more code than needed. It would also hide a null running total, and that should not happen in the first place. Another alternative is to skip null rows with a continue. That gives the same sum but spreads the fix across the loop structure instead of the single expression. Coalescing the row keeps each site a one-token change and keeps the totals numeric.

This only holds if each running total starts as a number. A total that starts at null would still come out null. I need to confirm the initial assignments of all seven totals before relying on the new comment that no total is null. It is also worth a look at what callers do with these balances. A caller that treated null as "no data" will now see 0 when every earlier row lacks an amount, or when there are no earlier rows at all, if the totals start at zero. That is the intended meaning, but any display logic that keyed on null should be checked. Rows dated on the cut-off day itself stay excluded, since the comparison against fdate is still strict.

The comments that explain the null rule all need rewording. That includes the lifted-addition note in the receipt loop, the matching one in the contra-debit loop, and the note in the payment loop. It also includes the three formula comments on the bank, cash and ledger balances, which currently say the result is null when any total is null. They should say instead that a row without an amount adds nothing. The worked examples, such as 1000 - 300 - 200 + 50 = 550, stay as they are.

A test should post entries before the cut-off with known amounts plus one row whose DebitAmount or CreditAmount is null. It should assert that the bank, cash and ledger opening balances equal the sum of the other rows rather than coming back empty. It should cover a null in the receipt loop and a null in one of the HasValue loops, since those paths differ. It should also keep a row dated exactly on fdate to pin the strict comparison.